The success code returned by stored procedures is written as a bare literal 1 in every result check across the forms, popups, dialogs and managers. That makes the meaning unclear and easy to get wrong. Success should be named in one place that every check shares, with no change to behaviour.

Each caller builds an ObjProcedureResult, calls setResult on the returned table, and shows an error only when ResultCode differs from 1 and ResultMessage is not empty. In this file that test appears twice. One use resets the cursor before the message box, and a non-1 code with an empty message falls through, so the table is still bound. The literal 1 is repeated in many files with differing operand order. A reader has to know that 1 means success, and a future change to that value would mean hunting down every copy. I'd rather have a named constant, RESULT_OK, on ObjProcedureResult itself than a local constant per form, because the result class is where the meaning belongs.

The value stays 1, so every condition keeps its exact logic, including the empty-message fall-through and the existing cursor and return handling. Every other site in the project that compares ResultCode against 1 needs the same swap, and a search for remaining literals is worthwhile. A test should check that RESULT_OK equals 1 and that a result with code 1 shows no error.